When the site runs on PostgreSQL instead of SQL Server, some of the stored SQL fails. The reason is that a number sits directly against a following word, as in "1=1and". T-SQL accepts this, but PostgreSQL rejects it. Pages built from these stored conditions need to work on both backends without anyone editing the saved SQL.

Command builds every DbCommand from the raw SQL string and copies the SqlParameters across. The text goes through untouched, so whatever the templates and task conditions hold reaches the database exactly as written. SQL Server reads "1=1and" as "1=1 and", but PostgreSQL's lexer does not allow a numeric literal to be followed directly by an identifier character. Fixing every stored condition by hand is not practical because they live in user data. So I rewrite the text only when Main.Data_type is not "System.Data.SqlClient", and SQL Server keeps receiving exactly what it gets today.

The rewrite is one regex. It matches either a single-quoted string, with '' handled as an escaped quote, or a run of digits followed by a letter or underscore. Quoted matches go back unchanged. A digit match gets a trailing space added. The lookbehind excludes a preceding word character or dot, so names like t1abc or decimals like 1.5e are not split. Tests should cover "1=1and", a quoted string such as 'x1and', identifiers containing digits, and the manager pages loading against PostgreSQL.